The hybrid page's message handling and progress code carries needless noise: it calls ToString() on values that are already strings and stores progress values in one-off temporaries before assigning them. The clutter makes the command parsing, the URL refresh check and the progress updates harder to read. The wanted outcome is simpler code that behaves exactly as before.

The message handler splits data.ToString() on '?' to get the command and value. The URL loader checks hybridWebView.Uri.ToString().Equals(url) before deciding whether to append "#" plus the current time to force a refresh. Both the handler and Progressing compute a local double d from the 0–100 value and then assign it to progressBar.Progress. The Uri property is assigned a string (url + "#" + ...), so it is probably a string already, and data is probably a string too. If so, the ToString() calls return the same instance and add nothing. The temporaries are used once and can be folded into the assignment.

I am making this a pure readability cleanup, with no behaviour change. If Uri or data were null, the call would throw before and after alike, so that edge case stays the same. I still need to confirm the declared types of data and Uri. If Uri were a real Uri object, Equals against a string might compare differently from a string comparison. The same kind of redundant ToString() calls appear in the version, token and error-message code, so I am tidying those together. A test should pin the command and value parsing, the refresh check when the same URL arrives, and the progress mapping at 0 and 100.